The recipe-group tabbed page (RecipesGroupPage) is not usable. Its code-behind holds only the abstract view-model-bound base class, so the page never loads its XAML or gets a view model. It should build, initialize, and open bound to RecipesGroupVewModel, like the other pages.

Right now this code-behind file declares only the abstract RecipesGroupPageXaml, deriving from ModelBoundTabbedPage<RecipesGroupVewModel>, with an empty protected constructor. Nothing supplies the partial RecipesGroupPage that the XAML generates. No constructor calls InitializeComponent or sets a BindingContext. A PagesChanged handler that the XAML probably references has no target, which likely breaks the build. The purchases, registration questionnaire and stock detail pages have the same problem, so I fix them all the same way.

I move the abstract base into its own file under the same namespace and keep it unchanged. That way the XAML can still name it as the root type. This file then becomes the real partial RecipesGroupPage. Its constructor calls InitializeComponent and then sets BindingContext to a new RecipesGroupVewModel built with the page's Navigation, so the view model can navigate on its own. I could keep both classes in one file, but one class per file matches how the other pages are being split. Handle_PagesChanged stays an empty method only so the XAML event wiring resolves. A test should check that the page constructs without error and that its BindingContext is a RecipesGroupVewModel.